The V72-to-V52 edit-flag conversion in the common helpers does not line up with the edit-flag enum. Its cases name members such as Edited, KeepCurrentValue, Overwrite and UserRequest. Those names do not match the flag set that the converters in the other directions (V50, V52, V55 to V72, and V72 to V63) are being aligned on. As a result, flags coming from V72 data are not carried over correctly when objects are converted down to V52. Each V72 edit flag should map to the V52 member of the same meaning, so downgraded device data keeps its edit state.

The function takes a DataObjectV72 EEditFlag, switches on it and assigns a DataObjectV52 EEditFlag to `ret`, then returns `ret` after the `Select`. The seven cases it lists are Edited, KeepCurrentValue, Overwrite, OverwriteNotAllow, PartialSucceeded, RecordNotExist and UserRequest. The sibling converters each list a different, equally inconsistent set. The V63 helper uses Create/Edit/None, V52toV72 uses eNew/ePasswordChanged, and V50toV72 uses Copied/FWLock. They cannot all describe the same enum. The set the sibling converters are moving to is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I still need to check the EEditFlag definitions in the V72 and V52 data object assemblies to confirm both contain exactly these members.

I keep the explicit member-by-member `Select Case` rather than casting through the underlying integer. The V50toV72 helper already notes that matching is by member, not by number, because the enums may number their members differently. A numeric cast would quietly depend on ordering that nobody guarantees. I also return directly from each case instead of assigning to `ret`. That matches what I'm doing in the other converters and makes each arm self-contained.

The fall-through stays as it is. A value not covered by any case reaches `Return ret`, and `ret` was never assigned, so it is the enum's default value. I don't change that behaviour here. If V72 has members beyond these seven, they still land on the default. That is worth noting when I look at the enum definitions.

The same correction has to land consistently in V50toV72, V52toV72, V55toV72 and the V72-to-V63 helper, so every direction agrees on the seven members. A test should pass each of the seven V72 members through this function and assert it gets the V52 member with the same name. A round trip through V52toV72 and back should return the original flag. One more case should show what an out-of-range value produces today, so any later change to that fallback is deliberate.